Importing a file whose path uses forward slashes goes wrong. The name used for the copy under res, and the one written out with it, is computed from backslashes only. With a path like C:/music/song.mp3 that is the whole path, not song.mp3. Forward-slash paths should give the bare file name, the same as backslash paths do.

In import, shortname is taken as everything after the last backslash in filename. When no backslash exists, LastIndexOf returns -1, so the full string is kept. A forward-slash path therefore has its directories in shortname. Those end up in the destination built from Application.StartupPath, "\\res\\" and shortname, and in what writeNewName records. The copy then lands in the wrong place or fails. I could normalize slashes first or use Path.GetFileName. Path.GetFileName would also apply its own rules to other characters, such as a drive colon. Searching for either separator with LastIndexOfAny on '\\' and '/' keeps the current -1 fallback and changes nothing else.

The same backslash-only extraction appears in the loop that tests for four-character names without a dot, and in another copy-into-res routine. Both need the same fix. Tests should cover a backslash path, a forward-slash path, a mixed path, and a bare name.